Several managers, cmdlets and engine callers use their own names for the password check (asking for the existing password versus a new one) and for the start and end of one object in a multi-object run. None of those names exist in the shared contracts, so that code cannot build. Callers also want to read a status's outcome and its text directly, without checking the return code and joining the message list by hand.

Today `PasswordCheckType` has only `Verify` and `Prompt`. The status-type enum names its boundaries `startStatus` and `finishStatus`, and its highest bit is `invalidstatus` at 0x00010000. I make each caller's name an alias of an existing member: `ExistingPassword`, `CHECK_PWD`, `FsServer` and the others map to `Verify`, and `NewPassword` and `SET_PWD` map to `Prompt`. `Start` and `SubTask` map to `startStatus`, and `Finish` and `SubTaskDone` map to `finishStatus`. No new underlying value appears, so serialized numbers and comparisons stay the same, and `invalidstatus` is still the highest bit. I prefer this to a separate mapping enum per caller, which would need conversions at every boundary. One catch is that `ToString` on an aliased value can return any of its names, so code that prints or parses these names needs a look.

The status interface gets read-only `Success` and `Message`. In the implementation, `Success` is true when `RC` equals `CommonError.Error_Succeed`, and `Message` joins `Messages` with "\n". `Message` depends on `Messages` being set, so I should check where statuses are built. Any other implementers of the interface must now add both members, and those still need a look. Tests should confirm that each alias equals its base value, that `Success` follows `RC`, and that the joined text is correct.